Cloning a surface line does not carry its characteristic (key) points over correctly. The clone gets standalone copies of the key points instead of references to its own copied geometry points, and they get appended after the list rebuilds from Points. This can leave duplicates or points disconnected from the clone's geometry. A cloned surface line should expose the same key-point types at the corresponding points of its own Points list. Separately, reading key points from a line with no points can return stale entries.

Right now Clone copies every geometry point. It then walks CharacteristicPointsList and builds fresh CharacteristicPoint objects, copying X, Y, Z and the type, with SurfaceLine set to the clone, and adds them straight to the clone's CharacteristicPointsList. That list is meant to be derived from Points through SynchronizePoints whenever it is dirty, so adding to it by hand clashes with that rebuild. The appended entries probably duplicate or go out of sync with what the rebuild produces. They also reference no point in clone.Points. The better source is the CharacteristicPoints type-to-point mapping. For each pair I look up the point's index in Points and map the key to clone.Points at the same index, so the clone's list is built from its own points on first read. Matching by index is valid because the points are cloned in order. If IndexOf returns a negative value, the point is not in Points and I skip it rather than throw.

SynchronizePoints also needs attention. When Points is empty it returns early, leaving both the list and the dirty flag alone, so old key points survive. I'll clear characteristicPointsList before returning and keep the flag set, then update the doc comment to match. Tests should check two things. First, that a clone's key points are the very instances in clone.Points, with the right types and no duplicates. Second, that emptying Points gives an empty key-point list.